Decryption sometimes returns only part of the original text. The decrypt routine assumes one read from the crypto stream yields the whole plaintext, but a stream may return less. Decryption should reliably return the complete original string, whatever its length.

Right now the decrypt path sizes a buffer to the ciphertext length, which is an upper bound because PKCS7 padding only adds bytes. It then calls cryptoStream.Read exactly once and trusts the returned count as the full plaintext length before handing that many bytes to Encoding.UTF8.GetString. Stream.Read only promises at least one byte when data remains, not a full buffer. CryptoStream can stop at internal block boundaries, so the result can be silently truncated, and a multi-byte UTF-8 character can even be cut in half.

I'll keep the same buffer and count, but call Read in a loop. Each call writes at offset decryptedByteCount, asks for the remaining space, and stops when Read returns zero. Because the buffer is already an upper bound, the remaining space never goes negative before the stream ends. I'm not switching to copying into a MemoryStream, so the code stays close to what it is now. A test should round-trip plaintexts of several lengths, including ones spanning many blocks and containing multi-byte characters, and check that the result matches exactly.